After a symbol edit ends, whether by saving or discarding in the block editor, the drawing still carries the edit-type marker that SaveChanges and DiscardChanges act on. The next SaveChanges or DiscardChanges in that drawing then behaves as if an edit were still open. For example, after building a symbol and discarding, drawing a new shape and running SaveChanges does not just insert a fresh symbol into model space. Ending an edit should fully end it, leaving no marker, so that later commands behave as in a clean drawing.

SaveChanges and DiscardChanges in CommonCommandForBuild_Edit decide what to do from an "AddEditType" entry in the extension dictionary of the named objects dictionary. On the paths that close the block editor, one sending "_.bclose" "_discard" and the other "_.bclose" "_save", nothing removes that entry. The drawing stays marked as mid-edit after the editor is gone, so the next command in the same document probably reads the stale entry and acts on an edit that no longer exists.

The fix is to call DeleteExtensionData(document) right after each bclose is sent. On the save path that comes before the nested-block check, and on the discard path before SetParentApplicationAndComponentType. I am not clearing the marker at the start of each command instead, because that would hide the state the command needs to read. Ending the edit is the moment the marker stops being true. I still need to check that DeleteExtensionData removes only what it should. The nested case, where the count from GetNestedBlockListCount is above one, goes back to an enclosing symbol, and I have to make sure the outer edit still has what it needs to behave correctly.

In the tests I want a small helper, MarkedForEdit. It opens a transaction, reads the named objects dictionary, and returns whether its extension dictionary exists and contains "AddEditType". An existing test already asserts the marker is gone after BuildSymbol followed by SaveChanges. It reads the extension dictionary inside its own transaction without a null check, so I will move that assertion onto the helper, after the transaction closes. I also add the same assertion to the two block-editor tests that end with BLOCKEDITOR back at 0, one keeping "CIRCLE,LINE,LINE" and one keeping "CIRCLE,LINE".

A new test should cover the user-visible effect. It runs BuildSymbol, draws a shape, and clicks Btn_SaveChanges on the SaveForm. Then it runs DiscardChanges, draws again, runs SaveChanges, and picks the point 0,0. Model space should then hold exactly "CIRCLE,INSERT,LINE". That pins down that the leftover state from the first round does not change how the second SaveChanges runs.